The energy aggregation result code is full of casts that change nothing. Values that are probably already double, int, bool or string are cast to those same types before they go into DataRow cells or are returned from field lookups. This happens in the scenario summary table, the peak cost tie check, and several related result classes. The casts make the lines long and hard to scan, and they suggest conversions that do not happen. I want this noise gone while keeping exactly the same stored values and column types, so the result tables and field lookups behave as before.

In the scenario results table, each row is filled from a result item. ElementID is cast to int, and the usage figures and the weight are cast to double. UseForPeak is cast to bool. The peak power conditional and the GetPeakCostForScenario result are wrapped in double casts. The tie check in the peak cost logic also casts the association section's ElementID to int before comparing it with scenarioID. The sibling classes have the same pattern: casts on reader properties, on literals like 365.25 and double.NaN, and on the result of GetNumberOfYears. As far as I can tell, these properties already have the cast-to type, so each cast is a no-op. I still need to check the declared types before relying on that.

That check matters because DataRow cells are object-typed. A cast that really converts, say from float or decimal, would change the boxed type stored in the cell, and the cell assignments and the object-typed field lookup returns are both affected by that. The peak power conditional needs its own look. With the outer cast gone, its type comes from PeakUsageInkW, and the literal 0 is converted to match. This is fine only if PeakUsageInkW is double, so I confirm it before dropping the cast. GetPeakCostForScenario should take an int and return a double, so removing the casts there is also a no-op. I am deliberately not adding Convert calls or touching column definitions; the goal is purely to remove noise.

The comparison in the tie rule must keep its meaning. The lowest scenario ID keeps a tied charge, and higher IDs are zeroed. A test should fill a scenario table and assert the stored cell types and values are unchanged. That includes a UseForPeak-false row with a peak power of 0, and a tie between scenarios 2 and 5 where only 2 reports the charge.